When a UI text key is missing from the active language file, tab headers and labels in the feller buncher object definition control, and captions across the other dialogs and controls, fall back poorly. Missing translations should keep the caption that the control's XAML already defines, so the UI never shows blank or unhelpful text.

Right now the constructor loops over objectTabItem and speciesTabItem and over the labels, such as objectUserIDLabel and countryLabel. It overwrites each Header or Content with LanguageHandler.GetLanguageText, keyed by the control name "FellerBuncherObjectDefinitionUserControl" and the element's Name. That call only knows the section and key, so when an entry is absent it probably returns an empty string or the key itself. The design-time caption set in XAML is then thrown away.

I want a lookup that also receives the element's current Header or Content as a default and returns it when no translation exists. I'm calling it GetCaption. Wrapping the old call site by site would repeat the same null check everywhere, so the fallback belongs in the handler. The same replacement must happen in every control and dialog that localises captions, including ImportPinDialog, SettingsUserControl, AptFileUserControl and the grid column headers. The default is typed as object because Header and Content are objects. A test should check that a missing key keeps the XAML text and that an existing key still replaces it.